The base site address read from the "Site" app setting is stored in a field called just `Site`. On a form class that name is easily mistaken for the component `Site` property that controls carry, which makes the menu handlers for buying, the manual, tickets, activation and update checks confusing to read. The field should get a name that clearly means the web address, and behaviour should stay the same.

Right now a private static readonly string named `Site` holds `ConfigurationManager.AppSettings["Site"]`. The handlers m_BuyNow_Click, m_UserManual_Click and m_CreateTicket_Click each add "buy", "manual" or "ticket" to it and pass the result to OpenPage. m_Activate_Click passes it to Activate along with the key the user types, and m_CheckUpdate_Click passes it to CheckUpdate. The class is probably a Form. Forms and other components already have a `Site` property, so a field with the same name hides that member and makes a reader wonder which one each handler means. That ambiguity is the whole problem. The stored value works fine.

I'll rename the field to `SiteAddress` and update all five uses. I'm not renaming the config key "Site", because existing config files depend on it. I'm also leaving the `site` parameter on CheckUpdate alone, since a lowercase parameter doesn't clash with anything. The handlers should build exactly the same strings as before. I still need to search the rest of the file for other references to the field, so the compiler doesn't quietly bind them to the inherited `Site` property instead. The change is purely a rename, so no new test is needed. The existing build and any tests around OpenPage and CheckUpdate should pass unchanged.